The test host's main scene does not hold up once a test moves past breeding into the production screen. The Chrono Candy mini game has nowhere for derps to pop up. The toast bar and the purchase blackout show before anything triggers them. Taps have no UI camera to come through. The two cookie upgrades do not know which screen they boost. Loaded leaders can also miss the breeding screen's cards. The production screen's jobs (baking, the candy mill, Inspire taps, cookie upgrades, the casino, Chrono Candy and the Trading Post) should be testable end to end in that scene, the way a real game session runs them.

The host builds the main scene from the `MainSceneControllers` list, one GameObject per controller, created in that order. `DataController` comes first so that every singleton's Awake can subscribe to it. `PopulationController` currently sits after `BreedingScreenController`. I think this order is why a save's leaders can reach the breeding screen too late: the screen probably builds its leader cards while starting up, before population has loaded them. Moving `PopulationController` up to just after `GlobalUIController`, ahead of all the screen controllers, fixes the order without touching either controller. I'll update the comment above the array to say why it sits there, so nobody moves it back.

The per-component setup hook already fills in prefab parts the scene lacks, such as the tween ranges. The candy game panel needs the same treatment. Its `derpControllers` list is where the mini game's derps appear, and in the hosted scene that list is empty. I'll give it nine child "Hole" objects. Each gets a `CandyGameDerpController`, and I run `Engine.LoadFromScene` on each so they wake up like scene objects. Adding them by hand here is simpler than writing a prefab loader.

The table of tween-finished callbacks lists, for each controller, the tween it listens to and the method to call. `BattlePanelController` is missing from it. Without an entry, its `TweenPanelAlpha` never reports `PanelTweenCompleted`, so a battle panel that fades probably never finishes. I'll add the entry in alphabetical order with the others.

`RegisterScenes` needs four more fixes:
- The notification panel and the IAP `BlackoutPanelController` start active. In the game they are hidden until a toast or a purchase, so I'll deactivate both at startup. A test that watches the toast label then sees only real toasts.
- The spawn and sacrifice sound clips get a name ("derp"). That is probably useful for anything that logs or checks which clip played; I should confirm nothing depends on an empty name.
- There is no UI camera yet. I'll create a scene object with `Camera` and `UICamera` and set `UICamera.currentCamera`, because tap handlers on the production screen likely read it.
- The `CookieUpgradeController` holds warfare and research sub-controllers whose `upgradeType` the scene never sets. I'll set them to `COOKIE_UPGRADE_TYPE.WARFARE` and `COOKIE_UPGRADE_TYPE.RESEARCH`, so each upgrade boosts its own screen and not a default one.

A few edge cases. Deactivating the toast bar must not break `NotificationController` when it shows the next toast. It presumably reactivates the panel, and I need to check that. The camera must exist before any test taps, and `RegisterScenes` runs before tests start. The hole count of nine has to match whatever indexing the mini game does over `derpControllers`. A higher index would throw, and `Engine.Exceptions` catches that.

The tests should check the production loop from start to finish:
- A baking status label that reads "Baking: 12K/s" for three bakers at agility 40000.
- A production mutation point after a few seconds of baking, with the "Mutation Point Granted!" toast and the first-mutation-point dialog.
- A factory tap that pays within the ±10% Inspire range, costs one energy and counts in the factory-click and cookies-produced stats.
- The casino and Chrono Candy flows.
- No exceptions anywhere.

Related fixes elsewhere go with this. The tutorial gates the upgrades on `PRODUCTION_UPGRADES_UNLOCKED` and the casino button on `FREE_SPINS_INTRO`. A factory click now passes extra flags to `UpdateCookies`, probably so that it counts toward cookies produced.